Today the app can only take a Howl subscription token or link. Users who paste, scan or open something else get nothing useful: another provider's profile address, a server share link, or a raw sing-box profile. The import path should accept all of these. An address from another provider should be downloaded as that provider's profile, without presenting itself as Howl. Errors should stay readable. Howl's own subscription must still report a missing active subscription exactly as it does now.

Right now `FetchSingBoxAsync` does everything in one body. It builds the Howl subscription URL from the token and sends Howl's `UserAgent()`. It applies the 30-second default deadline linked to the caller's token, reads with the local size limit, and decodes strict UTF-8, throwing `SubscriptionProfileException` on bad bytes. Then it throws `NoActiveSubscriptionException` when `SubscriptionProfile.Inspect(raw).Empty`. The new import needs the same guarded download for an arbitrary http(s) address. That last emptiness check only makes sense for Howl's own service, though. A foreign profile that looks "empty" by Howl's rules does not mean the user lacks a Howl subscription.

I'll pull the request, limits and decoding into an internal `FetchAsync(url, userAgent, ct, timeout)`. When `userAgent` is null, no User-Agent header is added, because a foreign provider should not be told it is talking to Howl. `FetchSingBoxAsync` becomes a thin wrapper: it calls `FetchAsync` with the Howl URL and UA, then applies the emptiness check itself. Howl callers see the same exceptions in the same situations. The cancellation and timeout handling stays shared, so the distinction between a deadline expiring and the caller cancelling still holds for both paths. I'm not copying the body into a second method, so the limits cannot drift apart.

Tests should pin two things. A foreign address must be requested exactly as given, and its body returned untouched. Invalid UTF-8 from that address must still raise `SubscriptionProfileException`. Existing tests for the empty Howl profile should keep passing unchanged.